The shared presentation library now lives under the EVBENIA.Presentation namespace instead of UPK.Presentation, and the package explorer's object collection item still imports the old namespace, so it no longer builds against the library. Please move this file to the new namespace. The object item must keep creating the same per-object detail view model as before: when it is built from an object adapter, when CreateDetail loads it lazily, and when loading fails and a detail holding the error message is shown instead. Patch and save behaviour on items must not change.

This item class sits in Packages.ObjectCollection and holds a lazily created detail, _detail, typed only as MainViewModel. It assigns it in the constructor that takes an object adapter and in CreateDetail, either from the loaded object or, on an exception, through the error constructor that takes ex.Message. It then subscribes OnDetailPropertyChanged so HasError and IsDirty get re-read. The only import of the presentation library is UPK.Presentation, which now has to become EVBENIA.Presentation to match the rest of the explorer, as the package view model and the table base classes are also doing.

The bare name MainViewModel worries me during this move. There is a Packages.MainViewModel, an ObjectCollection.MainViewModel in this very namespace, and the per-object detail imported from UPK.Explorer.Packages.Objects. Which one an unqualified reference picks depends on namespace and import lookup order, and the type this item actually needs is the detail whose constructors take the package, object adapter, dialog service, game component, external storage resolver and the single-package flag, or the export, dialog service, an error message and the single-package flag. Rather than count on lookup, or bring in an alias import, I will write Objects.MainViewModel at the field, the return type of CreateDetail and all three constructions, so the intent is fixed in the source. Objects resolves relative to the enclosing Packages namespace, and I should check that nothing in EVBENIA.Presentation also exposes an Objects namespace or a MainViewModel that could clash.

Behaviour should stay the same. Callers of CreateDetail elsewhere probably already expect the object detail type, but they still need a look to confirm they compile. A test should check that CreateDetail returns an Objects.MainViewModel on success and on a failing GetObject, that repeated calls return the same instance, and that a detail PropertyChanged still raises the item's HasError and IsDirty notifications.